UCUtilitareMS needs to open the teaching-category summary chooser (CentralizatorCategorieInvatamantAlege) for the working pay statement. Today the form cannot be built from just a UI version and a statement id. It should open with the report's own title and the signers used for the pay statement summary.

The chooser does not inherit its base's constructors, and the base's constructor takes a version, a statement id, a title, an error caption and a report kind. UCUtilitareMS knows the version and the working pay statement's id. So I will add a two-argument constructor that fills in the rest from values the code already defines. The title is "Centralizator pe categorii invatamant", the Text of CentralizatorCategorieInvatamant. The error caption is "Eroare". For the signers I choose TipRaportEnum.CentralizStatPlata. That is the value the base's designer sets, and no other kind names this report, so there is nothing better to pick.

I am doing the same for the other choosers UCUtilitareMS opens, such as CentralizatorStatPlataAlege and the per-level and MEN reports. Each one gets a caller-shaped constructor, so the caller's call sites can be swapped. A test should check that a chooser built this way keeps the given statement id, shows that title and uses the CentralizStatPlata signers. It should also check that the OnExportaInExcel file-name override still runs.